In the Supplier Query screen, clicking the second row of the supplier grid, or pressing Down to move to the next row, does not reliably leave the grid on that row. The form re-applies its view on every cell change, and that can throw the selection off. Users need the grid to stay on the row they picked, with the caption naming that supplier.

The summary on the new test says it plainly: Query ▸ Supplier Query re-applies its view each time the current cell changes. When that view leaves the filter as it is, re-applying it probably resets the grid's position. So a click on row 1, or the Down key, ends up on some other row and not on the one chosen. The fix probably belongs in the form or in SupplierGrid. Re-applying an unchanged filter should either be skipped or should restore CurrentRowIndex. I still need to look at that code. Skipping the reapply when nothing changed is probably better than saving and restoring the index, because the restore route can still fire an extra round of cell-change events.

The test should pin this down from the user's side. It creates three suppliers with a unique name prefix and ending in A, B and C. It types the prefix into txtSearchSupplierNameBranch and clicks row 1 using the existing ClickRow helper. It then checks that CurrentRowIndex is 1 and that CaptionText contains the B supplier. Next it sends Keys.Down through the non-public ProcessDialogKey, calling Application.DoEvents so the queued events run, and expects index 2. Using a DialogDriver keeps any stray dialog from blocking the run.